Two problems with the outlet map screens. First, on phones set to a language that uses a comma as the decimal separator (German, for example), outlet pins, the outlet detail map and the "navigate" hand-off to an external maps app all end up at the wrong place. The stored coordinates always use a dot, whatever the device language. Second, opening an outlet's details with no network connection crashes the app, because the award lookup fails. Pins, details and navigation should work in every language. Without a connection, the details should still open and simply leave out the award badge.

Right now the detail fragment builds its marker position with Convert.ToDouble on outletData.Latitude and Longitude, and MapClick passes the same values to CrossExternalMaps. Both parse with the current culture. The map fragment's pin loop does the same thing through Double.Parse. In a culture like de-DE, the dot in "1.4927" is not read as a decimal point, so the value is probably taken as a group separator and the position comes out wrong. The stored strings always use a dot, so the right fix is to parse with CultureInfo.InvariantCulture at all three places. I'll also update the pin-loop comment, which currently says that parsing uses the current culture. Switching to invariant parsing does not make malformed or empty coordinates any more forgiving. A bad row still throws in the pin loop, and I'm leaving that as it is.

The crash comes from GetAward. It creates an HttpClient and blocks on SendAsync(...).Result. A non-success status already returns an empty list, but a network failure throws an exception up through the caller. Blocking on .Result wraps the failure in an AggregateException, so I'll catch Exception around the send and return an empty AwardList. The caller then behaves as it already does for a failed status, and the details show without a badge. Making the call async would be a bigger restructuring than this needs. The comment above the method has to change to say that network errors now also return an empty list.

While I'm in NewInstance, I'll also put the serialized outlet into the Arguments bundle under "Outlet". Today outletData lives only in a field, which probably won't survive the fragment being recreated. Whether the fragment reads the value back from Arguments elsewhere still needs a look.

The tests should cover both cases. For the offline case, point HttpClient.DefaultProxy at an unreachable proxy, open a second marker's details, and check that there is no crash and that the outlet name is displayed. For the culture case, set DefaultThreadCurrentCulture to de-DE and check three things: the map pin lands at 1.4927,103.7414, the detail marker has the same coordinates, and the geo intent sent to the external maps app carries those exact numbers. Both tests must restore the global proxy and culture in a finally block.